Rolling migrations back applies them in ascending version order, so the oldest applied migration is undone first. That can break schema dependencies between migrations. Going down should undo the applied migrations newest first, and going up should keep running pending ones oldest first.

Right now, when `down` is true, `pendingMigrations` comes from `MigracoesParaRemover(migrationRunner, loadMigrations)` and keeps the SortedList order from `LoadMigrations()`, which is ascending by version. A rollback therefore walks from the oldest applied migration to the newest. That is backwards: later migrations usually build on earlier ones, so undoing an early one first can fail or leave the schema inconsistent. The up branch through `MigracoesParaExecutar` is correct as it is.

The smallest fix is to reverse only the down sequence before `ToList()`, which gives newest first. I'm leaving `MigracoesParaRemover` alone because its output may be used elsewhere, and that still needs a look. The comment needs updating to describe the new ordering. The later `First()` call probably now reads the newest migration when going down, so the progress reporting there should be checked. A test should apply several migrations, roll them back, and check that the versions run in descending order. It should also confirm that going up still runs in ascending order.